The Z-axis interlock in MotorTest does not behave as intended. When X is not at Measure, a Z move away from Home is skipped, yet the method reports success. The check also trusts X's named position rather than where X actually stands. Z must only leave Home with X truly at Measure, and a refused move must be reported as a failure.

Today, MoveMotor gates any Z move to a position other than Home by comparing Controller.ControllerMotor.XMotorPosition with MotorPosition.Measure. If they differ, it returns false without commanding a move. The method's convention appears to be that true is the failing value, so callers such as DoTest probably read that false as success. A blocked Z move then goes unnoticed. The named XMotorPosition is probably also a label rather than the axis's actual raw value, so it may not reflect where X really stands.

I will compare XMotorPositionValue against GetMotorPositionValue(MotorAxis.X, MotorPosition.Measure). This uses the same raw-value conversion the method already applies to targets. On a mismatch I will return true, and I will update the doc comment to match. One thing to check is whether the raw values can differ by small amounts, since exact equality might then wrongly block Z. I also need to confirm how each caller handles the return value. A test should pin down three cases. Z to Load with X away from Measure returns true and issues no move. With X at the Measure value, the move proceeds. Z to Home is never gated.